The progress bar has three problems. Changing its maximum or minimum while it is in continuous style does not update the filled portion until something else triggers a repaint. In marquee style, no filled block is painted at all. Disposal is also unreliable: calling Dispose only stops the marquee and never releases the underlying control, and the finalizer touches managed state from the finalizer thread. The bar should redraw correctly and clean up reliably.

Right now the maxValue and minValue setters only store the value. The filled rectangle is recomputed elsewhere, probably only when the current value changes. So adjusting the range leaves a stale fill on screen. I'll have both setters call ProrgessFilledRectRounds and Refresh. I'll only do that when barStyle is Continuous and maxValue is greater than minValue. That guard avoids a meaningless or divide-by-zero computation while a caller is partway through reordering the bounds, for example raising the minimum before the maximum. The odd spelling of ProrgessFilledRectRounds is unclear, but I'll keep using the existing name. In the paint handler, marquee style has no branch that fills prectangle, so I'll add one that fills it with filledBrush whenever its width is non-zero.

Disposal is tangled. The public Dispose sets IsMarquee to false and marks disposed, but never calls base.Dispose. Meanwhile Dispose(bool) calls back into that public Dispose. The finalizer calls Dispose(!disposed), which can run the managed path on the finalizer thread and unsubscribe from the shared timer there. I'll make Dispose(true) stop the marquee and set disposed itself. The finalizer will pass false, so it leaves managed members and the timer alone. The public Dispose will end by calling base.Dispose, which should route back into Dispose(true) and suppress finalization. Stopping the marquee twice there looks harmless, and the IsMarquee setter needs no check for that.

Tests should cover several points. Changing the maximum or minimum in continuous style must repaint the fill. Setting the bounds with max not greater than min must not throw. Marquee style must paint a block. After calling Dispose, IsDisposed must be true on the base control.